Adding a new insurance plan fails or saves the wrong values when the copied insurance's Medicare code is not one the Medicare code list offers. The combo then has no selection, and the fallback should leave the plan's Medicare code empty without touching anything else.

In the admin save routine, the try block probably fills dr["xMedicareInsuranceCodeID"] from the Medicare code combo. When the combo has no selection, that assignment throws and the catch runs. The catch then clears dr["xMedicareInsuranceID"], which is a different column from the one the try was filling. So the Medicare code is never set to null. Depending on whether the row has that column at all, the catch either clears an unrelated field or throws a second exception that escapes the handler. The fix is to make the catch clear the same column the try writes, xMedicareInsuranceCodeID. I keep the existing try/catch structure rather than rewriting it, because the neighbouring fields follow the same pattern.

The existing tree test selects insurance 31 before the add-plan form is filled, but that node's code is probably one the list offers, so the catch is never reached. I'll set the selected NodeInsurance's xMedicareInsuranceID to 9, a code the list doesn't contain. The new plan's combo then opens with no selection. The test should pin down that the save still succeeds and that the Medicare code column ends up as DBNull.